Rows in the TributoDebito table often have some amount columns left empty, for example no interest (vlJuro) or no UFIR value (vlUFIR). Today the TributoDebito entity declares every amount as a non-nullable decimal, so such rows cannot be loaded faithfully. A missing amount must stay distinct from zero. Loading a row and committing without changes must leave its NULL columns untouched. The certificate totals computed from these amounts must still come out as plain decimals.

In TributoDebito, ValorTributo, ValorTributoOriginal, ValorJuro, ValorCorrecao, ValorMulta and ValorUFIR are all plain decimal. When NHibernate hydrates a row where one of those columns is NULL, it either fails or turns the value into 0. If it turns it into 0, the dirty check at flush probably sees a change against the loaded snapshot and writes 0 back, so a read-only transaction silently rewrites data. I could keep the non-nullable properties and add a custom user type that maps NULL to 0. That still treats "no value" as zero and doesn't solve the write-back cleanly. Making all six properties decimal? is more honest, and NumeroCadastro in the same class is already nullable, so it fits.

The change spreads to callers. The certificate summary in the business layer sums ValorTributoOriginal, ValorTributo and ValorUFIR with g.Sum, which now returns decimal?. Those sums need ?? 0 so the summary keeps its decimal fields. Other uses of these properties probably need a look too. The test should insert a row through raw SQL with only vlTributo set among the amount columns. It then reads the entity inside a transaction, checks ValorTributo is 150.5 while ValorJuro and ValorUFIR are null, and commits. After the commit it checks in SQL that vlJuro and vlUFIR are still NULL, which pins down the no-write-back behaviour.